When the album reloads a folder listing, files that the folder watcher added while the folders were being read vanish, because the reload clears the whole list. A file deleted between listing and thumbnailing also makes the load throw. Reloading should keep valid watched files, skip files that have disappeared, and not fail.

The load loop builds an item and a thumbnail for each file with MakeItem. Any file deleted after its folder was read makes MakeItem throw an IOException, and that aborts the whole batch. When clear is set, the UI delegate empties lv.Items and thumbs.Images outright. The watcher runs in parallel and may already have listed new files from the same folders, so a full clear throws those away. I want MakeItem failures caught per file so the file is skipped. On clear, I also want only the entries that no longer belong to be removed. An entry belongs if its type matches curType (or any type is allowed), the file still exists, and one of the watchers covers its directory. RemoveItem already handles both the item and its thumbnail. I walk the items backwards so removals don't shift the index. I take the queue lock in the new check, probably because watchers and curType change under it.

In the tests, the oListView, with its inotify-backed watchers, should be disposed along with the form in the shared helper rather than in one test. A test should show that a file the watcher adds during a reload survives the clear. It should also show that a vanished file is skipped without an error.